When an agent's active-call update fails partway, the exception is silently swallowed and nothing is sent. On the first update this leaves the client with no call list at all. Failures should be logged, and the first full update should still reach the client.

Today `UpdateConnection` wraps its work in a try and returns null from a bare catch. `needCreate` is declared inside the try, so the catch cannot tell whether this was the first call. On the first call, `ActiveCalls` starts out null and the client expects the whole list rather than a change. If that throws after `ActiveCalls` is populated, the client never receives its initial snapshot, and nobody learns why.

I move `needCreate` above the try so the catch can see it. In the catch I log through `Log.LogError` with the exception and the agent `Number`. When `needCreate` is true, I return an Updated `QueueAgent` carrying whatever `ActiveCalls` holds. Otherwise I keep returning null, so callers that already handle null behave as before. One edge case: if the exception happens before `ActiveCalls` is assigned, the returned list may be null or partial. Tests should cover a throw on first creation (a non-null agent comes back and an error is logged) and a throw on a later update (null comes back).